Device pages opened from the flyout menu sometimes act on the wrong device. Once a page such as LED or Designs has been opened for a specific port, going back to it through the menu brings that old port with it. The page then drives that device instead of the one chosen in the header. Opening a device page without naming a port, whether from the menu or by a bare route, should always act on the header's selected device. Opening it with an explicit port should keep that port. Otherwise taps like "Set LEDs to green" reach a different device than the user expects.

Today the shell keeps a list of device routes, DeviceRoutes, and walks every page made so far for those routes. When SelectedDevice changes, the open page gets the new key and every other device page has its port cleared to null. The idea is that those pages pick up the header's device later. In OnNavigated, the header's key goes to the current page only when that page's Port is still null, so an explicit port passed on navigation is left alone.

That null check is what fails. Shell's menu does not arrive at a page with an empty query. It hands the page the query it was last opened with again. So a page first opened with port=X, and later cleared to null by a device change, gets X back as soon as it is reached from the menu. OnNavigated then sees a non-null Port and leaves the stale device in place. Clearing ports on hidden pages cannot work while the menu keeps re-applying the old query afterwards.

So the question to ask is not whether the page has a port, but whether this navigation actually gave it one. I can learn that in two places. In OnNavigating, the target location's text shows whether "port=" is in the URI. A port passed as parameters to GoToAsync(route, parameters) does not show up in the URI. Shell passes each ShellContent's query to its BindingContext, which is this shell, before the page. So if the shell implements IQueryAttributable, it sees that query. One-time parameters arrive as ShellNavigationQueryParameters, while the menu's replayed query probably arrives as a plain dictionary. I OR that check into a flag set in OnNavigating. This relies on OnNavigating firing before ApplyQueryAttributes, which I believe is the order, but it is worth confirming. OnNavigated then hands the header's device to the page whenever no port was given.

With that in place, the setter no longer needs to touch hidden pages. Any device page reached without a port takes the header's device on arrival. The DeviceRoutes array and the walk over Items and ShellContent go away. HandPort becomes a check on the current page only: it acts when the page is an OnlineGalleryPage, LedPage, AffirmationsOverviewPage, DesignsOverviewPage or PluginsPage. It does nothing when the device is null or the page already has that key. Otherwise it fires the disappear/appear pair around setting Port, so the page lets go of its old device and takes up the new one as if freshly opened. The equality check also avoids a needless reload on every menu visit to a page already on the right device.

Some edge cases need care. A page with no Port property is excluded by the type check, so the reflection lookup only runs on pages known to have one. The "port=" test is a plain substring match on the location, which is enough for the routes in use here. When SelectedDevice becomes null, the open page keeps whatever port it had rather than being cleared. Changing the header device while on a non-device page leaves the device pages as they are until they are next opened.

A test should pin down the menu case directly. Open a device page for the first device, go elsewhere, tap LED in the menu, and wait until the LedPage's Port matches the first device before tapping "Set LEDs to green". Waiting for the page type alone is not enough. The LED-color assertion then shows the command reached the intended device.